After a successful token fetch, login validation against the game API always fails. The validation endpoint path is misspelled, the leading-slash paths can bypass any path segment in the client's base address, and the received token is never sent on later requests. Validation should reach the right endpoint with the token attached.

FetchAccessToken posts to "/auth/gametoken" and stores the raw response body in currentAccessToken, but nothing ever attaches that token to outgoing requests. IsLoginValid then calls GetAsync on "/Gane/ValidateLogin", which has a typo for Game, so it would fail even if the token were sent. Both paths start with a slash, so HttpClient resolves them against the host root and drops any path segment in the base address. I'll make them relative ("auth/gametoken", "Game/ValidateLogin"). That only works if the base address ends with a trailing slash, which still needs a look where _httpClient is built.

For the token, I'll set DefaultRequestHeaders.Authorization to a Bearer value right after reading it, rather than adding the header by hand on each call. Every later call on the same client then carries it, and a refetch simply replaces it. The token is used unparsed, so any quotes or whitespace in the body end up in the header. A test should confirm that after FetchAccessToken succeeds, ValidateLogin receives the Bearer header at the correct URL.